Combining identification results goes wrong in several places. A compound whose result list is missing is not skipped. When one existing hit matches a bio hit, every later hit in the loop is treated as matching too. An acquisition result with no hits throws if MFG has already recorded itself as run. When several existing hits match an MFG result, a hit lacking the ion species gets its isotopes put on another hit's species. Each hit should be judged and updated on its own, and these cases should finish without errors or crossed data.

I'm looking at four defects in the combining code. All of them come from state that is not checked or not reset where it should be. In CreateCombinedIDResultsPlusFromCompound the guard returns early only when ResultList is non-null and has entries. A null ResultList falls through into code that builds a combined result, and that code probably uses the list. The comment says a compound with existing results is left alone. A compound with no list at all should be left alone too. The guard should return when the list is null or has entries, and go on only for an empty, non-null list.

In the bio-hit merge, the loop walks combinedIDResList.MergedIDHitsPlus and sets msSequenceMatch when a bio hit matches the current merged hit. It matches either on sequence, location and link strings, or on mass within plus or minus 0.005. The flag is never cleared between iterations. Once it turns true, every later merged hit takes the attribute-copy branch, even with no match. I can't just reset msSequenceMatch inside the loop, because it probably also tells code after the loop whether the bio hit matched anything, for example to decide whether to add it as a new hit. Resetting it would lose that. So I'm adding a per-iteration flag, hitMatches, declared fresh at the top of each pass. It drives the copy. msSequenceMatch is set true only inside the matching branch, so it keeps its meaning of "matched at least one hit".

In the acquisition path, an empty acqHits calls ID_Ran.Add with MFG_Tech and false. The existing comment admits this throws if MFG has already put that key, and relies on call order to avoid it. That is fragile. I'd rather check ContainsKey first and add only when the key is absent. Overwriting with the indexer would be worse. If MFG already recorded itself, with its real value, the acquisition path's "claim MFG was false" guess should not replace it. So the guard keeps whatever MFG wrote.

In the MFG merge over matchedMergedIDHitPlus, newResSpeciesForMergedHit is declared outside the loop and never reset. The comment already describes the result. After the first hit, the variable is never null. A later hit that lacks the ion species then has its isotopes added to a species object from an earlier hit, instead of getting its own. Resetting the variable to null at the start of each iteration fixes this. A hit without the species then falls into the null branch and takes resHitSpecies. I'll rewrite the comment to say the variable is reset for each hit.

Edge cases I'm weighing. For the null guard, a compound with an empty but non-null list must still be processed. For the bio loop, when DB search did not run, hitMatches stays false and nothing is merged, which matches the comment that every bio hit then becomes new. For the mass window, the bounds are inclusive and I'm not changing them. For ID_Ran, when the key is already present, its value must not change.

Tests should pin down each case. First, a compound with a null ResultList returns with no exception and no result added. Second, with two merged hits where only the first matches a bio hit, the second hit's attributes stay unchanged and msSequenceMatch still reports a match. Third, an acquisition result with no hits, processed after MFG added its key, does not throw and keeps MFG's value. Fourth, with two matched hits where only the first carries the ion species, the second hit gets a species of its own and the first hit's species gains no extra isotopes.